The checkpoint trigger script, and the end-of-race trigger next to it, keep the results of their object lookups in local variables all named `temp`. In one place `temp` holds the player's car, and in others it holds the race timer. A reader has to follow each lookup back to learn what the variable is. Please give these locals names that say what they hold, so the checkpoint and finish placement logic is easier to read and maintain. Behaviour must stay exactly the same.

In TriggerCheckPoint, Start finds the SetPlayerOnTraffic component with FindObjectOfType. It uses that object's z position to line the checkpoint up with the player before moving it forward by distanceStartCheckpoints. Both trigger handlers, the enter one and the stay one, find the CheckTime object and call EnterCheckPoint on it. Every one of these locals is called `temp`. That is the whole problem: the name says nothing, and the same name means two unrelated types in one class. TriggerEndRace has the same pattern in its Start when it places the finish trigger.

I'll rename the SetPlayerOnTraffic local to `playerCar`, because the code treats it as the player's position reference. I'll rename the CheckTime locals to `checkTime`. I could cache these lookups in fields found once in Start, and that would also avoid repeated FindObjectOfType calls. But that changes when the lookup happens, and it could behave differently if the objects are created or replaced during the race. So I'll keep this a pure rename and leave the conditions, translations and distance updates alone. The enter handler's `timeEnter != 0` guard and the stay handler's checks on the root transform and endRace stay as they are.

The renames are limited to method scope, so nothing outside these methods refers to them. The only other place to touch is the matching Start in TriggerEndRace, which I'll rename to `playerCar` as well so the two stay consistent. There is no logic change to test. A quick play-through should confirm three things: checkpoints still appear at the same offset from the player, entering one still calls EnterCheckPoint, and the finish trigger lands at distanceToFinish as before. Beyond that, a clean compile is the main check.